Once the number-range menu item in the main window and the "Select Range" list command dispose the SelectRange dialog after it closes, the tests that read its controls after closing will read a disposed form. The tests still need to check the dialog's upper bound and case selection reliably.

Right now the test clicks "Number &Range", takes the SelectRange that RunClosingNewForms closed, and then reads numericUpDown2.Value and comboBox1.SelectedIndex from it. That only works because numberRangeToolStripMenuItem_Click calls ShowDialog on an undisposed SelectRange. I am wrapping that call, and the one in the list window, in a using block, so the form is disposed by the time the click returns. Reading its controls afterward then depends on a disposed form and is no longer a sound check.

I am giving RunClosingNewForms an optional Action<Form> read that it calls on each new window just before closing it. The test captures the values into locals (to, index) inside that callback and asserts after. That beats holding a reference to the form or skipping disposal in the product code. The test still asserts a single SelectRange, and it should pin 100 as the upper bound and Camel as the index. The list-window test needs the same treatment for numericUpDown1/2 and the Upper case.